Loading the list of saved games fails when any .sv save file has a non-numeric version on its first line: the whole listing throws. A malformed save should be skipped, the other saves should still appear, and no file handle should be left open.

The loop walks the files, skipping any with "auto" in the name and keeping only the .sv extension. For each one it opens a StreamReader and reads the first line. If that line contains "VER", it parses everything after the first three characters with float.Parse and scales it by 1000 to decide how many header lines come before the description. A corrupt or hand-edited file with a bad version string makes float.Parse throw, which aborts the whole listing. That same exception also skips streamReader.Close, so the file stays open.

I'll switch to float.TryParse and `continue` to the next file when parsing fails. To make that early exit release the file, I'm wrapping the reader in a using block. A try/catch would also work, but it would swallow unrelated errors too. The existing Close inside the block becomes redundant but is harmless. A test should put one bad-version .sv file next to valid ones, expect the valid ones in `files` and `names`, and check that the bad file can be opened or deleted afterwards.